The save/load tests stop short of the real flows. Browsing checks that "Open the ship in Ship-O-Matic" and "Edit the ship in Ship-O-Matic" are enabled but never presses them. The save tests build a save dialog by hand with a callback instead of using the ship builder's Save. As a result, nothing confirms that opening a ship loads it into the builder, that editing the next-level ship changes what gets flown, or that saving from the builder names and marks the builder's current ship. The tests should go through the screens as a player would and check those outcomes.

Right now the save tests call `ShowSave`, which builds a `SaveLoadDialog` directly. It subscribes a callback to `OnShipSaved` and calls `ShowSaveDialog` with the builder and a hand-made `Ship(null, n)` blueprint. That needs `EnterMain` first to make the `ShipBuilder` object exist. The browse tests open the list, select a ship, and check that the open or edit button is enabled, then back out. So the dialog is tested on its own terms, but the paths that use it are not: the builder's Save button, the open-in-builder action, and editing the ship chosen for the next level.

The problem is coverage, not a known bug in these lines. A button can be enabled and still do the wrong thing. The `saved` callback only proves the dialog raised an event, not that the builder's blueprint took the new name and became saved. I want assertions on the state the player ends up in.

I'll drive everything through the UI. A small `OpenSaveFromBuilder` helper opens Ship-O-Matic, presses Build Ship, then Save, so the dialog saves the builder's actual default ship. I could keep `ShowSave` and pass the builder's current blueprint into it, but that still skips the Save button's wiring, and the callback becomes pointless. So `ShowSave`, the `saved` variable and the `EnterMain` calls go. The cloud-limit test switches to the builder path too. `ModuleCount` wraps the `Cast<object>().Count()` idiom that keeps recurring.

The expected numbers change because the saved ship is now the builder's default rather than `Ship(null, 2)`. A stored `Ship("Arrow", 1)` loads with 2 modules, so the `Ship` helper probably adds one module beyond its count. The default ship probably has 6, which is why overwriting Arrow should give 6. An opened Arrow built with 3 should show 4 in the builder. Adding one rocket to the default ship should give 7. I'll check these against the helper and the default blueprint.

The `UnlimitedModules` flag needs attention. Browsing from Ship-O-Matic lets you look at any ship, so the flag should be on while browsing and off again after backing out. It also needs to be off after opening a ship, editing it and pressing Done. I'll test backing out first, then reopen the list and go all the way to the builder, where `InBuildMode` should be true with the Arrow blueprint loaded and the list gone. After Done I give it 40 frames, as the setup does, before looking for Build Ship.

On the adventure side, the edit button should be disabled before any pick, with the "afford to edit" label. The stray `ClickOn("Greedy")` between presses adds nothing and goes. After flying DefaultShip, the Show timer screen should come back. Then I edit: I click the "RocketSmall: 1 left" palette entry and place it at grid point (0, -2). I find that cell by converting the Grid transform plus `ShipBuilderGrid.GetWorldOffset` to screen coordinates and flipping y for the click. After Done, `ShipToUseInNextLevel` should hold 7 modules and the timer screen should reappear. The tests should pin down that the chosen ship really loads, that edits reach the next level, that the builder's blueprint ends up `Saved` and named "Hopper", that the overwrite prompt still guards Arrow, and that `EngineHost.Errors` stays empty.